Every new test session should start as a fresh process. Today it does not: the app singleton from an earlier test survives, and its flags, lists and loaded configuration leak into the next session. The push and map test classes guard against this with their own wrappers that clear the singleton. Other tests forget to, so whether the splash bootstrap runs depends on which tests ran before. Checking the server's usage log is also copied into each test class, and the copies wait differently. The wanted outcome is that sessions start clean by default and log checks are reliable.

Right now PushJobTests has a private Start helper. It sets GaldaLio.AppVociDroidSingleton.Instance to null and then calls app.Start(), so the splash runs the bootstrap in this session's data folder. MapJobTests does the same through a Session() factory. The other classes simply call new AppSession() and app.Start() and accept whatever singleton is left over. A fresh process is a property of the session, not of one test class, so the reset belongs in AppSession's setup. There it happens once for every session, including the second session that a StartJobTests test opens after the first. Once that is done, the PushJobTests wrapper and its comment are redundant, and every call to it becomes app.Start().

The log helpers have the same problem, but it is a little worse because the copies disagree. StartJobTests polls up to 100 times with 50 ms sleeps, because the logger sends from a worker thread. ShopJobTests runs "wait" first. HomeJobTests and MapJobTests only take the lock and check once. I plan to give AppSession a single Logged(entry) that returns the matching line, or null, after waiting. The callers then pass the full prefix, such as "operation=AppStarted " with its trailing space, so the match stays as strict as it is today. Tests that only need a yes or no compare the result against null. Returning the line keeps Assert.Matches on the logged values possible.

I am keeping Count in PushJobTests. It counts occurrences instead of testing for presence, and nothing else replaces it. Register also stays as it is. One edge case needs care: clearing the singleton in the constructor must happen before anything touches it. Some map tests run "gps ..." before the map opens, so that command must not build a singleton that the splash would then skip past. I still need to check that ordering inside AppSession. The separate splash-only test in StartJobTests is covered by StartRegistersLogsAndHomeShowsTheCategories, so I can drop it.

For tests, the push suite should keep passing with plain app.Start(). That shows the bootstrap ran, because the token registration appears in app.Server.Registrations. If the suite also passes no matter which tests ran before it, the reset is truly per session. The log assertions should no longer depend on whether a test remembered to wait.